Two visitor grid bugs. A visitor added through its own window never reaches the grid's entity list, so the list and the location tracking miss it. A deleted visitor stays in the visitors tree node. Both should match the grid's actual contents.

Right now the insert path only calls MainHelper.AddNewEntityToArray inside the branch that copies the row's cells into newEntity through RowToEntity. A visitor that comes from its window takes the other path, so it is never appended to baseEntityInfos. The following entityLocation.AddInitLocation then uses baseEntityInfos.Length - 1, which points at whatever entity was last before, not at the new one. I'll move the append out of the branch so both sources go through it, and keep it before AddInitLocation so that index is right. The vehicles grid has the same split and needs the same move.

In DeleteEntity, MainGuiHelper.UpdateRootNode builds the visitors node from baseEntityInfos before base.DeleteEntity removes the entry, so the tree is rebuilt with the deleted visitor still in it. Calling it after base.DeleteEntity fixes that. If Employees_DeleteEmployee throws, the catch still skips both calls. Tests should check that a visitor added from its window shows up in the array and the tree, and that a deleted one disappears from the tree.